The hint code uses local names that don't say what they hold. `cSize` in the `ShowHint` overloads is really a scale fraction, and `oldPos1`/`oldPos2` in the hint message's in and out animations are really tween positions. Readers misread the intent. Rename them so the code reads clearly, with behaviour unchanged.

In `ShowHint`, the integer `size` is a percentage. It is divided by 100f and passed to `script.Show` as the third argument, and the comment already says it becomes a fraction such as 0.15 or 0.5. Calling that value `cSize` makes it look like an absolute size when it is a scale factor. I'm renaming it to `scale` in both overloads that compute it, the one with `distance` and the one without. Arguments and arithmetic stay the same.

The hint message script has the same problem. `oldPos1` is copied from `myTransform.position`, shifted down 100 units for the tween-in `from`, then back up for `to`. `oldPos2` starts at the current position as the tween-out `from` and is raised 100 for `to`. Calling them `inPos` and `outPos` ties each one to its animation. This is a pure rename of locals, so no callers change. Existing behaviour, namely the same scale passed to `Show` and the same tween endpoints and durations, is the thing to confirm stays identical.